The party status menu screen, along with the other menu screens, carries a lot of leftover noise. There are casts to int on values that are probably already integers, `as Player` casts on entries of the party dictionary that is already typed as Player, and a `position` vector in DrawMenu that is computed and advanced every loop but never drawn with. Related screens also use unclear variable names. I want this cleaned up so the drawing code is easier to read and maintain. What the screen draws, and where it draws it, must not change.

In DrawMenu the screen draws the border, then loops over `gameRef.gameInfo.Party`. For each member it places a portrait rectangle at `eachPos`, loads "Portraits/menu" + Name + "Portrait", and shows "*KNOCKED OUT*" when HP is at or below zero. Alongside this it keeps a `position` Vector2. It sets X to half the viewport width, sets Y from `menuPosition.Y`, and adds `lineSpacing` to Y on each pass. Nothing ever reads `position`, so I can delete it with no visible effect. The party is a dictionary of string to Player, so `entry.Value as Player` does nothing and can become `entry.Value`. That goes for the brief-status list built in the load code too.

The int casts on `GameMenuScreen.width/height` and on `Engine.ViewportWidth / 8` only matter if those values aren't int. The other screens already pass `GameScreens.ShopMenuScreen.width` to Rectangle and assign `Engine.ViewportWidth / 2` to a Rectangle's X without a cast, so they are probably ints. Before I drop each cast I'll check the declared types, because a float here would stop the code compiling. I'm keeping the `(int)` on `menuPosition.Y`, since it's a Vector2 component. I'm also leaving `lineSpacing`'s double-to-int conversion as it is. A broader refactor, such as caching portrait textures instead of loading them every frame, would change behaviour and is out of scope.

Other screens get the same treatment: redundant casts go, and names like `co`, `myMovie`, `meraUp`, `test` and `targeted_enemy` become descriptive. Every rename has to be followed to every use. `UpdateRan`'s backing field is the one to watch. The check afterwards is that everything builds and draws the same. Portraits should stay at x 100 with width and height of a viewport-eighth, rows should step by `lineSpacing`, and the knocked-out label should still appear at HP <= 0.